Several test classes (SSAcAppTests, SylaVoTests, TellaLiaTests) each carry their own copy of the same stack-trace check. It skips counting a dialog's timer ticks while its Load or Shown is still running. The check should live in one shared place so the copies cannot drift apart, while the tests behave exactly as they do now.

Right now the tick handler in SSAcAppTests builds a new StackTrace and asks whether any frame's method is named OnLoad or OnShown. If so, it skips the tick with Continue For and does not increment Seen. The reason is that a message box opened from Load or Shown runs the message loop, so ticks arrive before the dialog is really up. SylaVoTests uses the same expression, and TellaLiaTests uses it twice, once of them inside the BeginInvoke callback. Copy-pasted heuristics like this tend to diverge as they get tweaked.

I'm moving the expression, unchanged, into a shared function, Loading, on SelrevelTestData, which already holds helpers such as Pump. Every call site then calls that function. I'm not changing the logic, such as matching only the exact method names or adding checks on other events. That keeps behaviour identical, including the null-conditional on GetMethod. The existing tests that answer dialogs after the third tick should still pass as before.